Polling a gateway can go wrong in two ways. If one tick takes longer than the polling period, the next tick starts while it is still reading, and both use the same connection and results. If a tick fails after opening the connection, polling stops but the connection is left open. Neither should happen.

pollDevices runs on a timer thread. It wraps its work in a try/catch so that an exception stops polling and is reported through OnPollingException. Nothing keeps ticks apart, though. A silent gateway makes each read time out, so one tick can outlast the period, and the timer then fires another pollDevices call that shares master and commandResults. The catch also only reports the error. When the exception comes after the connection is open, for example from a device's PollingCompleted handler, the connection stays open.

I'll try to take the lock on master at the start of the tick with Monitor.TryEnter. If the lock is already held, the tick returns, so a late tick is dropped rather than queued behind the running one. A finally releases the lock. In the catch, before reporting, I'll close the protocol if master is open. One test uses a listener that never replies and asserts that only one connection arrives. Another uses a throwing handler and asserts that master.isOpen() is false afterward.